The game scene does not play as intended. Tapping to start does nothing once the cube is waiting, because the tap only starts play in a state the cube is not in. Rows that scroll into view get blocks but no coins and no arrow, hole, spring or mask flags. The buildings never update during play. The cube should start rolling on a tap, shown rows should carry their coins and flags, and the scenery should move.

In the tap handler, play starts only when playerScript.state is READY. The new player tests treat IDLE as the waiting state: after Fall the cube is IDLE, and a tap must move it to GOING. So I compare against IDLE there and leave the tutorial branch above it alone. In the per-frame loop I call buildings.DoUpdate(Time.deltaTime) next to CheckTurnDirect and UpdateLand, so it runs every frame before the game-over check. I still need to confirm that buildings is assigned and that it has a DoUpdate taking a delta.

When rows are revealed, enemiesGeneratorCtrl.AddEnemies puts blocks on NONE cells from lastShowIdx up to end, but nothing places coins or flags. I loop over the same range, lastShowIdx up to but not including end, before lastShowIdx moves forward. Each COIN cell gets MakeCoin at its Center. Each cell with hasArrow, hasHole, hasSpring or hasMask gets CreateFlag with its Center, PointTarget and PointType. Keeping the bounds identical to AddEnemies means no row is filled twice or skipped. Tests should check that a tap from IDLE gives GOING, that coins show on COIN cells of shown rows, and that a spring flag is placed so the cube jumps.